When a user types a new description into a panel's outputs grid, the edit never reaches the server. That grid has no add/edit window to save through. Typing a value into a cell and leaving it should save that output, so renamed outputs stick.

The base grid sets InsertRow and EditRow availability from whether the subclass overrides CreateNewForm. A grid without its own form has only inline cells to edit, so nothing sends the change anywhere. A panel's outputs grid is that case. It overrides UpdateEntity to push the row to the server, probably through UpdateOutput, but nothing calls it after a cell is typed into. I could add a handler in the outputs grid alone. Instead I am putting it in the base constructor, next to the toolbar logic, and gating it on "no CreateNewForm but overrides UpdateEntity". That way any future grid that saves its own rows gets the same behaviour. Grids that edit through a form are left alone.

On CellEndEdit I call UpdateEntity with the row index and the row's Tag. It still needs a look whether the Tag holds the updated entity when the edit ends. The test should show the outputs grid with one output, edit tDesc, end the edit, and then assert that a stub server received UpdateOutput with the new text.